In level 2, opening a tool while another tool (or the same one) is still sliding out breaks the toolbar. The hide animation's completion never fires or clears the wrong tool, so the newly shown tool can be deactivated or forgotten and the "hiding" state gets stuck. Separately, the girl's breathing animation always plays variant 2 instead of a random one. Both should behave as intended.

When a tool is shown, the code kills any tween on its RectTransform so the slide-in wins over a running slide-out. That also cancels the slide-out's OnComplete, and that callback is the only place m_isHideTool is reset. So the flag stays true after the kill. I clear it right after the DOTween.Kill call, next to a comment saying why. The hide path has a second problem. Its OnComplete reads m_CurTool when it fires, not when the tween started. If a different tool becomes current during the 0.5s slide-out, the callback deactivates that new tool and nulls it. I capture the tool in a local before starting the tween. The callback deactivates that captured tool and nulls m_CurTool only if it still points at it. Killing the whole tween at show time is simpler than checking state inside the callback, but it only covers the same-tool case, so I need the capture as well.

Edge cases: showing the same tool mid-hide takes the kill path, and showing another tool mid-hide takes the capture path. Tests should cover both. The new tool must stay active and current, and m_isHideTool must end false. In the breath code, `index` is already computed with Random.Range(1, 4) but a literal 2 is passed to Play. Using index gives variants 1 through 3.